The list-cell layout code in the MiniShop pages builds several wrapper StackLayouts held in throwaway variables named tmpSL1, tmpSLPL, tmpSLLL and tmpSL. These names say nothing about what each container is for. Some of them act as thin coloured borders around the house-type, purple-label and location-label lines, and one groups the decoration and location content. Anyone reading or changing the cell has to trace each temporary back to its children. The variables should get descriptive names so the layout is readable, with no change in behaviour or appearance.

Right now the cell constructor creates anonymous-looking locals. tmpSL1 wraps HouseTypeLine with a 0.5 padding on every side and binds its BackgroundColor to "HouseTypeColor", so the padding shows as a coloured edge. tmpSLPL and tmpSLLL do the same for PurpleLableLine and LocationLableLine. Their IsVisible is bound to "isVisiblePurpleLable" and "isVisibleLocationLable". tmpSL is a FillAndExpand container that probably holds the decoration row together with the location content. The names carry no meaning, and the "1" suffix and the initials-based suffixes make them easy to confuse.

I'm renaming them after their role. The three padded wrappers are borders, so they become houseTypeBorder, purpleLableBorder and locationLableBorder. tmpSL becomes decorateAndLocationLayout. I'm keeping the existing "Lable" spelling so the names match PurpleLableLine, LocationLableLine and the binding paths. Fixing the spelling would mean touching public members and binding strings, and that is a separate, riskier change. I'm not promoting these to fields the way FirstRow and the *Line members are. They are only composed locally, so locals are enough.

These are method-local variables, so no other file can refer to them. But every later use inside the same method has to be renamed too. That includes the places where these wrappers are added as Children of parent layouts further down, and where tmpSL is used after its declaration. I need to check every occurrence so nothing still points at an old name, and let the compiler confirm it. The binding paths and property values stay exactly as they are, so behaviour shouldn't change. A quick visual check of a cell with both label borders visible and hidden is enough. No new test is needed beyond the build succeeding.